When discovery runs with Ethernet selected, a failure during the Ethernet search escapes the Discover click handler and aborts the whole discovery. The user should instead see a clear message naming the Ethernet failure, and the later RS232 search should still run. Separately, each discovery run should start with boot mode marked as not yet detected.

Right now BTN_Discover_OnClick sets BootModeDetected to true before any search has happened. That reads as already detected on every run, which seems backwards for a flag meant to record what the searches find. I reset it to false so each run starts clean. I still need to check what sets it during discovery and what reads it afterwards, because some caller may depend on the old default.

The handler also calls DiscoverEthernet without protection. If it throws, for example from a socket or network adapter problem, the exception leaves the click handler. DiscoverRS232 never runs, and whatever follows the searches, including re-enabling the options panel, probably is skipped too. I wrap only the Ethernet call rather than the whole sequence. That way a failing Ethernet search doesn't stop the others, and the message can name the transport that failed. The catch shows the failure through ModalDialogHandler.Instance.Force using the Local.FailedDiscoveringEthernetConnection string with the exception message and VersionProvider.CompanyStr. I need to confirm that string resource exists with two placeholders. A test should make DiscoverEthernet throw and check that the dialog appears, that RS232 discovery still runs, and that BootModeDetected starts false.